Races now open a pre-race privilege page (the "wangzhesq" panel) before the countdown: the player can buy extras there, and its start button begins the race. The race tests still expect the countdown to start by itself right after entering a level, so they no longer describe how a race begins. They need to get past this page when starting a race. They should also cover what the page does: the race must wait on it, its start button must begin the countdown and close it, and the thunder and shield bought there must actually take effect and be paid for.

Today the `Go()` helper only waits up to 5 seconds for `Match.isStartMatch`. The countdown test enters level 1, lets three frames pass and then checks the HUD countdown. That worked while `startMatchUI` set `isPrepare` and started the camera straight away. Now `startMatchUI` returns early while the match is not prepared, after creating the offer page under the head panel, so nothing moves until someone presses its start button. Both the helper and the countdown test would stall.

I want `Go()` to click "wangzhesq(Clone)/startBtn" only when `Match.isPrepare` is still false. PvP and a resume after a pause reach the prepare without an offer, so an unconditional click would fail in those paths. When the offer is expected, I assert that it is showing before clicking, so a missing page fails clearly rather than as a timeout. The other test files that drive races through the UI, the driving tests and the front-end flow, probably need the same extra click before they wait for the start.

The purchase test gets a new step. After the existing checks on the AI cars, it asserts the offer is showing and clicks the thunder button (skill2btn) and the shield button (skill3Btn) before `Go()`. The effects seem to be applied as the race starts, so I advance one frame before checking. The checks are: a `DualMissileCrtl` exists whose source is my car, `isPower` is set, `SkillManager.awayShiled` is 2, and `skillSq2` has been consumed alongside `addSpeed` and `skillSq1`. The expected balance drops by a further 1000 for each of the two offer items. I keep the speed-up and 1.1× max-speed checks as they are.

In the countdown test, three blind frames no longer prove anything. Instead I assert the offer shows, wait a second, and confirm that neither `Match.isPrepare` nor `NewMatchUI.isJishi` has started, which shows the prepare really waits on the page. Then I click start and assert the page has been destroyed. The existing checks follow: the match is not started yet, the countdown object is active, and its sprite is "tuitusaiyouxizhong_3".